This is a readability tidy-up, not a behaviour change. The template-download progress code casts an already-double literal to double. At the end it also nulls out local references for no reason. Related views have similar noise: redundant parentheses, pointless temporaries, and misleading variable names. The cleanup should make the code easier to read without changing what it does.

In the template progress routine, `relativeProgressPercent` is computed as `(double)0.9 / size`. The literal 0.9 is already a double, so the cast adds nothing. Dividing by an integer `size` still yields a double, and with zero templates it still gives positive infinity, so the loop never runs, as the comment says. After the loop, the code sets `progress` and `progressText` to null. These references are going out of scope anyway. Clearing them does not free anything sooner and only suggests a cleanup obligation that does not exist. Dropping both keeps the arithmetic and UI updates identical.

Other views get the same treatment, and none of it changes behaviour. The `draftItem = null` at the end of a block goes. The parentheses around the debugMode ternary go. The DateTime and ParagraphCustom temporaries get inlined. The layouts get renamed to `absoluteLayout` and `gpsLayout`, so the names match the types and what they show. No test should need to change. The progress steps still come out as 0.1 plus 0.9/size per template.